On a guest's screen, the round the host sends is received but nothing of it is shown. There are no cues, no rope, no HUD, and no powers or other players. Guests need to see and hear the same round the host runs. Until their own seat appears in the frame, nothing should show.

This presenter already has the pieces a guest needs. It owns the audio and feedback objects, the cord, the HUD, the player, PresentPowers and PresentCouriers. What it lacks is an entry point that takes a guest's received frame. The guest side will track its own group, a GuestFeedback reading cues from the LiveMeadow, and a RemoteParty for the other seats, so the presenter only has to wire them up. I am adding a PresentGuest that stores the feedback, plays its cues with the reduced-effects option, and draws the rope from live.Rope. It then asks the HUD for the guest's view, using the slot, assignment, round, menu, stats, pad and whether the player is within the rope's half span.

The HUD may not render while this guest's seat is missing from the frame. In that case I return false early and skip powers and couriers, so the caller knows nothing was shown. Otherwise powers come from the confirmed frame for the guest's slot with zero lead, and couriers come from the same frame. A test should check the false return before the seat arrives and that powers use the guest's slot.